The line that turns the settings text into a key/value dictionary is hard to read. It wraps a plain LINQ chain in a query expression, a redundant Cast<string>() and an eager ToList(). It should read as one simple chain while parsing exactly as it does now.

Today the dictionary is built by splitting fileText on '\r' and '\n' and calling Cast<string>() on an array that already holds strings. It then filters to lines that contain '=', forces a ToList(), and wraps all of that in a query expression that only selects k. After that it groups by the text before the first '=' and keeps the first line's remainder as the value. None of the wrapping changes the result. It only makes the expression hard to follow.

I'll make it a single method chain: Split, Where, GroupBy, ToDictionary. I'm keeping GroupBy and First() rather than moving to a plain ToDictionary, because the comment promises that a repeated key keeps its first value, and plain ToDictionary would throw on duplicates. These cases must still hold: "a=b=c" gives key "a" and value "b=c", and blank or '='-less lines are skipped. Empty fileText should still give an empty dictionary. A test should pin down those cases plus duplicate keys.